The history handler reaches the context menu that opened it through a member with an unreadable hex-string name, `c4aa5bd747e00a233f37b9b22c89a0e65`. Nobody can tell at a glance what it is. It should be referred to by a meaningful name so the history lookup and its Tag dependency are easy to follow and maintain.

Right now the history handler builds a `dlgHistory` and calls `Setup` with `recID`, the `ToString()` of the Tag on the source control of `c4aa5bd747e00a233f37b9b22c89a0e65`, and a type label. That label is "PROJEKT" when `c0ddb2a1cdfee7281b8afcc84bd670714` equals `pt_proj` and "SÜNDMUS" for anything else. The member is clearly a context menu, since it has `SourceControl`, but its name says nothing about it. I'll call it `cmsHistory`. The item dialog's history handler reads that menu's source-control Tag in the same way, and there it becomes `cmsHistory` too, alongside other renames such as `btnTemplate`, `tbExchangeRate`, `btnNewPartnerPricing` and `btnModifyPartnerPricing`.

The designer declaration and its event wiring probably need renaming as well. Otherwise the build fails. I also need to check that no other reference to the old field is left. This is a pure rename, so behaviour stays the same. The Tag still has to be non-null, and the "SÜNDMUS"/"PROJEKT" choice is untouched, so I am not adding a null guard here. A test only needs to confirm that the project builds and that opening history from the menu passes the same Tag string and labels as before.